Three account-handling behaviours are wrong. Deleting an account by its UID from an endpoint other than the application endpoint fails to find it, because the lookup ignores the endpoint that was passed. Starting the re-registration loop a second time keeps re-registering the earlier account as well as the new one, so stale accounts are hit every interval. Editing an account with a whitespace-only SIP password overwrites the stored password with blanks. Deletes should act on the endpoint given, only the latest loop target should be re-registered, and a blank password should leave the stored one unchanged.

Right now `DeleteAccount(string accountUid, EndpointModel endpoint)` always resolves the UID through `_applicationState.ApplicationEndpoint` and then passes the result, together with the given endpoint, to the overload that does the actual delete. When the account lives only in the passed endpoint, the lookup returns nothing and the delete goes nowhere. I plan to look the UID up in `endpoint ?? _applicationState.ApplicationEndpoint`. That keeps the old behaviour when no endpoint is given and matches the lookup to where the account is removed.

The re-registration method sets a 15 s interval on `ReregistartionTimer` and attaches a new lambda to `Elapsed` every time it is called. The earlier lambdas are never removed, so each call adds another target, and every tick re-registers all of them. An anonymous lambda cannot be detached later, so I am keeping the current handler in a `_reregisterTick` field. On each call I unsubscribe that handler, build a new one that captures `acc`, and subscribe it. Unsubscribing while the field is still null is a no-op in C#, so the first call needs no special case. Because the timer's events can run on another thread, a tick that has already started may still finish for the previous account once. That is acceptable. The captured account still stays the target even if the current account changes later.

In the password merge, `string.IsNullOrEmpty` lets a value made only of spaces replace the restored DTO's password. I am switching to `IsNullOrWhiteSpace`, which probably matches how the account's own password is treated. I still need to check that comparison elsewhere.

Tests should cover three things: deleting by UID from a second endpoint, starting the loop twice with different accounts and seeing only the second re-registered, and editing with a blank password leaving the stored one intact.